The bodies the branch outbox sends to the company do not match the company's contracts. A work order delete says which card to delete but not what that card looked like when the branch deleted it, so the company could delete a card that has changed since. Order state changes and order price changes fill the offline block with the device code and the bare message number in the wrong places, not with a proper reference and the device. Every branch message must carry what the company contract expects, so the company can apply each one to exactly what the branch saw.

At present the work order delete builds its body through a lambda that calls `CValue(documentNo, cardId, deviceCode, sequence, at)`. So the card's print before the delete never reaches the company. The order state and price paths build `makeNew` as `makeBody(deviceCode, messageId.ToString(Inv), at)`. That puts the device code first and the raw message id second. The body helpers now take the message reference first and the device second, and `OfflineRoot` passes both into `ShiftOfflineBlock`. The old calls therefore put the device code where the reference belongs and a bare number where the device belongs.

For the delete I pass `beforePrint` into `CValue`, which writes it as `before_print` next to `work_order_id` and the optional number. I still need to check that `beforePrint` is set in that scope before the lambda captures it. The dedupe hash also runs through `makeBody("0-00", "00", FixedStamp)`, so it will now depend on the before print as well as the document and card. That seems right, because two deletes of different card states are different requests. The comment above the hash, which says it depends only on document and card, needs rewording. The lambda's parameter names there, `deviceCode` and `sequence`, also no longer describe the reference and device order.

For the two `makeNew` lambdas I pass `Telegraming(messageId)` as the reference and `deviceCode` as the device, and keep `at`. I am reusing the existing reference builder, which probably joins the sequence and the device code, rather than formatting the id inline again. That keeps the references the same as those in the shift messages. Tests should check three things. A new order state or price body must carry a reference built from the message id and the device code in the offline block. The delete body must include `before_print`. The delete hash must stay the same across devices and runs for the same document, card and print.